The painter and eraser window tests fire UI clicks and assert right away. A simulated click presses the pointer in one frame and releases it in the next, so the button handlers have not run yet when the asserts check for closed windows, selected colours and sizes, collapsed icons or saved files. The tests then fail or pass by luck. Clicks in these tests should complete before anything is checked, and closing the painter should go through its close button as a user would. Teardown should also leave no pending work behind when it deletes the temporary directory.

Every button interaction in this fixture goes through EventSystem.SimulateClick on an object found by path, such as ClosePainterButton, ColorGroup/Blue, SizeGroup/Big, ToSmallButton, ToWindowButton, SmallIconClose, EarsePanel/Close and EarsePanel/ClearAll. Soon after, the test asserts on the result: the close callback flag, the board object being gone, a toggle's localScale, PainterWindow or SmallIcon active state, onPaint, or whether SurfacePaint.png exists. The drag helper already runs two frames via PlayerLoopRunner.RunFrames(2) after its input, but clicks get no frames at all.

The cause is how a simulated click plays out. It presses the mouse for one frame and releases it on the next, and the button reacts to the completed click. With no frames run after SimulateClick, the press and release have probably not both been processed when the asserts run, so the handlers have not fired yet. The drag helper already shows the fix: pump the player loop after the input.

I'll add a small private static helper, Click(GameObject), next to the drag helper. It calls SimulateClick and then RunFrames(2), with a one-line comment on the press-then-release timing so the frame count is not read as arbitrary. Every SimulateClick call in the tests switches to it. I prefer this to sprinkling RunFrame calls after each click, which would be easy to forget in the next test. Changing SimulateClick itself is also out, since it lives outside this fixture and other tests may rely on its behaviour. Two frames are enough because the release lands on the second one. More frames would only slow things down and could hide timing problems.

One test closes the painter by calling pw.ExitPaint() directly before opening the eraser. That skips the path a user takes, and it doesn't match the other tests, which close through the UI. I'll click PainterWindow/ClosePainterButton with the new helper instead, so the eraser test starts from a painter closed the real way, including whatever save happens on close. The later er.ExitEarser() call stays direct for now. It comes after ClearAll and checks the saved file. I'm not touching it here, but it could move to the Close button later if that proves equivalent.

Teardown runs two frames, closes all windows and calls VLSurfacePaintMgr.Instance.Clear(), then deletes the temp directory at once. If Clear or the window close defers work to the next frame, such as destroying objects or writing the surface file, that work can run after or during the directory deletion and leak into the next test. One extra PlayerLoopRunner.RunFrame() after Clear and before Directory.Delete lets it settle. I can't be sure from here what Clear defers, so this is probably defensive but cheap.

The asserts stay as they are. They already pin down the behaviour I care about. Blue scales to 1.1 while Red stays at one. Collapsing hides PainterWindow, shows SmallIcon, keeps onPaint and writes no file, while closing from the icon clears onPaint and writes SurfacePaint.png. The eraser clears alpha along its stroke and leaves the rest, and the saved image reflects that after Close and ClearAll. After the change these checks run only once each click has fully resolved, so a failure means the handler is wrong, not that it simply hadn't run yet. The icon drag test uses SimulateDrag with its own steps, and I leave it alone.